Posting a comment to the board is unreliable, and comment text does not display as the user typed it. Anonymous posts read and write the comment list after the site objects it came from have already been closed. A comment containing angle brackets, such as "Plain <b>bold</b>", comes back as live markup instead of literal text. Posting should work the same for anonymous and named posts. The returned results HTML, and the board page, should show a comment's characters literally, while markup written into the XSL template still renders.

In the "postcomments" branch of the handler, the anonymous path opens a new SPSite with the system account's user token and calls OpenWeb inside two nested using blocks. It fetches _spList from that web with getList, and both objects are disposed as the blocks end. After that, insertDiscussion(_spList, context) and renderXml(_spList) run against a list whose web is already disposed. The same insert-and-render code also sits after the enclosing blocks that provide systemWeb and systemSite have closed, so the named path probably has a similar lifetime problem with the list taken from systemWeb.

I can't just widen the using blocks. The anonymous and named branches pick the list from different webs, and the work after them is shared. So I'll declare newSite and newWeb as null before the try, assign them only in the anonymous branch, and dispose them in a finally block: web first, then site, each behind a null check. The insert, render and response writing move inside the scope where systemWeb is still alive, right after the if/else that picks the list. That way both paths use a list whose web is open, and the catch that writes the 500 response via JSError still covers everything. A finally also covers the case where insertDiscussion throws.

The second problem is in renderXml. The XSL transform output is read back from the memory stream and passed through SPHttpUtility.HtmlDecode before it is returned. The transform already escapes comment text, and decoding afterwards turns "&lt;b&gt;" back into a real tag. Dropping the decode and returning the raw ReadToEnd result keeps comment characters literal. Markup that the template itself emits, such as a <b> wrapped around DiscussionCreatedAccount, is real output from the transform, so it should still come through as markup. The display web part does the same decode when it fills DisplaySpan.InnerHtml, so that call has to go too, or the initial page render would differ from the AJAX response. Alongside this, the values written into inline script (list name, web URL, web part id, identifier argument name) get string-literal encoding, so a name like "record's" no longer breaks the script.

Tests should pin down that a named post of "Plain <b>bold</b>" returns resultHtml whose inner text contains "Plain &lt;b&gt;bold&lt;/b&gt;", and that the board page shows the same escaped text. A template that wraps the account in <b> should still render "<b>BACKEND\alice</b>". Setting the identifier argument to "record's" should not produce "'record's'" in the page.

The pager should be exercised as well. With RowLimit 1 and several posts, the pager control should appear. That needs _totalRows to be set before the links render, which means moving the TotalRows assignment ahead of RenderFirstLink. An anonymous post should also be covered to show that the elevated site and web stay usable through the insert and render.